A host app that uses the UWP wrapper's label printer cannot get at the wrapper class, and it gets no status updates or data from the device. The class is not visible outside its assembly, so apps cannot use it through its public interface. Once a service is open, the statusUpdateEvent and dataEvent callbacks should reach the host. When the service closes, they should stop. Without these callbacks, apps cannot react to printer status changes or to incoming data.

MPosDeviceLabelPrinterImpl is declared as a plain sealed class, so its accessibility defaults to internal. That does not fit a WinRT-facing wrapper that host apps are meant to use. It implements IMPosDeviceLabelPrinterImplClass, which is public and exposes statusUpdateEvent and dataEvent. Inside openService, both the bypass branch and the normal branch await _printerDev.openService, one with _uniqueDeviceId and the other with deviceId_main, and return rc. Neither branch subscribes the wrapper's onStatusUpdateEvent or onDataEvent handlers to the device's events. Those handlers therefore probably never run, and the host's events never fire.

The fix has two parts. First, the class becomes public. Second, the handlers are attached to _printerDev's events in each branch, and only when rc == 0, so a failed open leaves nothing wired. The task in closeService detaches both handlers before it calls closeService, so no callback arrives while the device is shutting down. I considered wiring the events once in the constructor. I chose not to, because the subscription should follow the open and close lifecycle of the service. Removing a handler that was never added does no harm, so calling closeService without a successful open is fine.

One edge case remains. Calling openService twice successfully without a close in between would subscribe the handlers twice. That probably needs a guard, or a look at whether the device rejects a second open. Tests should check three things: a successful open delivers device status and data through the wrapper's events, a failed open does not, and after closeService no further events arrive.